The beneficiary consultation view lets users search by name, search by NIR, show the full list, and sort by name. None of this is covered by tests, so a regression in filtering or ordering would go unnoticed. I want a test that checks each of these against a real, freshly created database.

The steps that create a throwaway database from the template are also copied, almost word for word, into several test classes. They should live in one shared place so every test builds its database the same way. Adding the new test should not add yet another copy.

Today this test class has a private static NouvelleBase that creates a temporary folder, copies Template.cns into it as CnsPlusIndex.cns, and calls AccesBDD.ReInit on it. Two other test classes do the same thing inline. One of them, the medical-contacts/mutual tests, does it in its constructor. The other, the manual-entry fiche test, does it and then keeps using the folder path. Only the folder prefix differs between the copies. I'm moving this into a single helper on the shared Outils class and having all three places call it. It returns the folder path because the fiche test still needs dossier afterwards. A private helper per class would still leave three copies drifting apart, so the shared one is better.

The view needs the same care. The retour-de-visite test builds a UserControlConsultationBeneficiaires and then uses reflection to detach its BackgroundWorker_RunWorkerCompleted handler from the static AccesKitInteg.BackgroundWorker. Without that, any other test that runs the card reader could fire this view's handler. The new search test needs the same isolation, so I'm pulling construction plus unsubscription into a small Vue() helper. Both tests will use it rather than duplicating the Delegate.CreateDelegate call.

For the search test I insert three beneficiaries: MARTINEZ, DURAND and MARTIN. DURAND gets NIR_ASS 1700175000111. AccesBDD.AjouterBeneficiaires takes the array by ref, and I rely on it to fill in the ids, since the NIR check compares a row's Tag with enBase[1].id. The view is initialised through InitializeView with an AppConfig where Performance_NDerniersJours is 3. I read dataGridViewListeBeneficiaires through the existing Champ reflection helper.

The test then checks three behaviours in order. First, with radioButtonRechercherParNom selected and "mart" typed in lowercase, calling buttonTrierParNom_Click must leave exactly two rows, with MARTIN first. That pins case-insensitive matching and the fact that MARTIN sorts before MARTINEZ. DURAND must not match. Second, switching to radioButtonRechercherParNIR and typing the prefix "17001" must leave a single row whose Tag is DURAND's id. I don't click anything in this step, so the test assumes the filter reapplies when the text changes. That is probably how the view behaves, but it is worth confirming. Third, selecting radioButtonListeComplete and calling buttonRechercher_Click must bring back all three rows. Using Assert.Single over grille.Rows needs Cast<DataGridViewRow>(), hence the System.Linq import.

I'm checking the first column's value for the name because Cells[0] holds it in this grid. If the column order changes, that assertion will need updating, but it is a reasonable assumption to pin.

The existing retour-de-visite test and the multi-page printing test switch to the shared helper with no change to what they assert. I also need to check that nothing else in the test project still calls the old private NouvelleBase.